On LED fixtures drawn as a grid of pixels, a colour channel or colour dimmer whose definition names no beam should light every pixel of the fixture, but today it does not. A fixture with only a red channel and no listed beams does not turn all its pixels red, and the same holds for a lone colour dimmer. Also, on LED fixtures that have a colour dimmer, moving a red channel back and forth drifts the pixel colour, because the dimmer gets mixed in again on every change. Pixels should light in full, and the colour should depend only on the current channel values, not on their history.

Right now, when a colour preset in Trichromie has no beam list, the else branch makes a single trichromieForGlow(valeurCourante) call with no pixel index. ColorDimmer does the same: for LP_PR_COLORDIMMER it calls dimmerForGlow() once, using whatever indexCurrent holds. So on a SurfaceLed with several cells only one pixel gets the value. dimmerForGlow also reads surfaceled.texDyn inside a test that checks only projecteur.matForGlow, so a fixture without a SurfaceLed probably throws there.

The drift comes from where Trichromie starts its work. It reads the pixel back with tex.GetPixel, changes the red, green or blue part, and then applies melangeCouleur with the dimmer's colour. The texture already holds the mixed colour, so each new channel change mixes the dimmer in again. Setting red to 101, then 100, then 101 again does not give back the first pixel. The texture alone cannot undo the mix, so I need to keep each pixel's colour from before the mix. I'll keep a per-pixel dictionary in Trichromie. When a dimmer is present, the next change starts from the stored value, which is black if nothing is stored yet. That value gets stored just before melangeCouleur runs. When there is no dimmer, reading the texture stays correct and I leave that path alone. Reversing the mix mathematically would fail at zero levels and cost precision, so storing the colour is the better choice.

For the beam-less case, both classes should loop over every cell, from 0 up to nbX times nbY. If there is no SurfaceLed, the loop runs once. In ColorDimmer the loop drives indexCurrent, because dimmerForGlow reads the index from that field. dimmerForGlow should also return early when surfaceled is null, since there is no pixel to write. The fallback of one pass means a fixture without a grid still takes the value once. Trichromie presumably guards the missing SurfaceLed itself, but I should check that.

Tests belong in ColourTests. The first test patches a fixture with two beams and one colour-dimmer channel (type 4) that lists no beams. Setting it to 255 should make pixels 0 and 1 white. The second does the same with a lone red channel (type 8) and checks that both pixels turn red. For the drift, the existing fixture patch already has a dimmer and red on channels 65 and 67, so I'll reuse it. I set both to 100, set red to 101, and record pixel (2, 0). Then I set red to 100 and back to 101 and check that the pixel matches the recorded value. That proves the result depends only on the current values.

These tests should catch any return of the one-pixel bug and of the repeated mixing. Checking two cells rather than one is what separates "all pixels" from "one pixel". The round trip on red is what exposes a mix applied more than once.